The health calculation in Characters.Calculations declares a `returnValue` local up front, initializes it to 0, then overwrites it once at the end before returning it. This is noise. I want the method to read as a straight computation, with the result returned directly and exactly the same value as today.

Right now `Calculate` sets `returnValue` to 0. It then sums `bonusStats` over the equipped items, skipping id 0 and ids missing from the item dictionary. Finally it assigns `(Params.CharParametes.Stamina + bonusStats) * HealthModify` to `returnValue` and returns it. The zero is never observed, because nothing returns early before the assignment. The variable only adds two lines and invites a reader to look for a path that uses the default. I am doing the same cleanup elsewhere, such as dropping the "error" placeholder in `GenerateRecipe`, so this fits that pass.

Returning the expression directly is the simplest option. Keeping the local but declaring it at the assignment would still be redundant. The arithmetic, the operand order, and the example in the comment (10 + 4) * 5 = 70 stay unchanged, so callers see no difference. A test should pin that example, and also the case where every slot is empty, which should give stamina × HealthModify.